The shared popup is described twice, once with the story scene and once with the battle scene (host/Battle.cs), and the two descriptions disagree. The story one has a fade component and the title label at the root. The battle one nests the title under Title and has no fade. There should be a single popup layout that both scenes use, and it must still fade.

Right now the story scene's prefab table has its own "PopUp" entry. It carries PopUpControl, FadeControl and UIPanel, and its Label_Title sits directly under the root. The battle file's "PopUp" has only PopUpControl and UIPanel, but it also declares Btn_Left and Btn_Right as objects and puts the label at Title/Label_Title. Which layout you get depends on which definition a scene ends up with, so tests and scripts can't rely on one path. Keeping two copies in step by hand is what let them drift apart. The fix is to pick one owner and delete the other. The battle entry is the richer of the two, with the extra button objects and the nested title, so I keep that one. I add FadeControl to it, because the story flow needs the fade, and I drop the story entry. I also point the header comment at host/Battle.cs so readers can find the popup, and it should no longer call the popup one of this file's prefabs.

Anything that looked up PopUp/Label_Title has to move to PopUp/Title/Label_Title. The intro nickname test does this, and it should confirm that the nickname confirmation title is read at the new path. Other callers of the old root path probably exist and still need a search. The remaining paths match in both layouts, so they can be kept: Label_Desc, Input, Input/Label, the Btn_Left/Label and Btn_Right/Label labels, and the Reward and Price sprites and labels.